Two public method names are misspelled: `CheckAvaialbleWeaponByKinds` on the weapons data, and `Additem` on the house weapon, cloth and car categories. The misspellings make them hard to find and easy to call wrongly. They should be spelled correctly everywhere they are declared and called, and behaviour must not change.

`WeaponsData.CheckAvaialbleWeaponByKinds` walks `AvailableWeapons` to answer whether a weapon of a given kind is owned. `HouseWeapon.IsUsed` calls it through `PlayerController.I.ControlWeapon`. `HouseWeaponCategory`, `HouseClothCategory` and `HouseCarCategory` each expose `Additem`. The house controllers call it both on an existing category and on a newly built one. I am renaming these to `CheckAvailableWeaponByKinds` and `AddItem` without touching the bodies. Renaming directly is simpler than keeping the old names as forwarding aliases. The callers I know of are all internal, so a clean break keeps only one spelling in the codebase.

Every call site has to be updated in the same step. That covers the `IsUsed` caller, all six `AddItem` calls in the controllers, and the `HouseTests` assertions. I should still search for other references, including any reflection or string lookups, that a compile would not catch. The existing test already checks that the `DefaultPistol` kind reports available and `Shotgun` does not, after duplicate `Glock` adds. Keeping those assertions under the new name is enough to pin down that behaviour is unchanged.